Opening the bag, or scrolling or flicking it, throws a null reference error when the bag holds fewer items than roughly one page. The grid view looks up the last page panel by name to work out how far the list may scroll and how long the scroll bar should be. With a small bag that lookup finds nothing, so scrolling breaks and the bar is never sized. Looking up an item's equip place also crashes when the item has no record. A nearly empty bag should scroll and size correctly, and a missing record should not crash.

Three places in BagGridView find the last page with the same lookup. They build the name "ScrollPanelParent/SampleScrollPanel " plus ((m_BagCount+LINE_COUNT)/(LINE_COUNT*ROW_COUNT)-1), call transform.Find, and call GetComponent<BagGridPanel>() on the result straight away. The first is the glide-stop check in what the comments call MovePanelSlowly. The second is the snap-back that clamps the parent to MaxOffset. The third is the total-length calculation that feeds verticalScrollBar. The comment above the first lookup already says the problem: when m_BagCount+LINE_COUNT is below one page, the index is -1 and Find returns null. Calling GetComponent on that null throws, and so does reading lastscrollpanel.transform later.

The simplest fix keeps the index formula as it is and splits the lookup into two steps. Find returns a Transform, and I call GetComponent only when that Transform is not null. Every use of lastscrollpanel then gets a fallback. I could instead clamp the index to zero so that page 0 is always found. That would quietly change which page drives MaxOffset, and it depends on page 0 existing. Checking for null also covers the case where the index is valid but the page is not built yet. So I prefer the null check and a fallback value for each spot.

The fallbacks need some thought. For the two MaxOffset calculations, no last page means there is nothing to scroll past, so I use 0.0f. The glide then stops once the parent's y goes above zero, and the snap-back clamps it to zero, so the list stays at its origin. For the scroll-bar length, the formula is the last page's depth plus m_InstanceView.Size.x plus 97 per filled row. With no last page, the fair total is one visible page, so I use m_InstanceView.Size.x. The bar then works out to a size of about one, which is right for content that fits on one page.

Beyond these fallbacks, I am not changing the arithmetic. LastLineItem divides by LINE_COUNT in the snap-back path and by ROW_COUNT in the other two, and the comment notes that they agree only when the two counts are equal. That mismatch probably deserves a separate look, but it does not cause the crash, and mixing it into this fix would make both harder to check.

There is a second crash of the same kind in the Bag class. The equip-place lookup reads "equipplace" only inside an if block, probably guarded by localitem being non-null. After that block it calls localitem.close() no matter what, even though its comment says it runs when localitem is null. I wrap close() in a null check. The method then returns whatever default equipplace starts with, which still needs a look to confirm it is what callers expect. I also update the comment so it matches the new behaviour.

A test should cover a bag with zero items and one with just under a page less one line's worth, where the index comes out as -1. In both, the glide step, the snap-back and the scroll-bar rebuild should run without throwing. MaxOffset should be 0, and the total offset should equal m_InstanceView.Size.x. A larger bag should give the same values as before; with 5 by 4 and 27 items, page 0 is still found. For Bag, an item with no record should return the default equip place without throwing.